Plugin discovery is fragile. It picks up abstract classes and classes without a public parameterless constructor, which cannot be instantiated. When an assembly's types fail to load, the error is silently swallowed and the plugin counts as loaded. Skip unusable types, and report failed loads to the log.

Right now the scan over assembly.GetTypes() accepts any public class whose interfaces include IPlugin. An abstract base plugin class, or one that only has constructors taking arguments, passes that filter. Instantiation later probably fails on such a type, and that breaks loading for the whole file. I'll tighten the filter so it also rejects types with IsAbstract, and types where GetConstructor(Type.EmptyTypes) returns null. Checking the constructor up front is better than catching the instantiation failure afterwards, because a valid plugin sitting next to a helper class still gets loaded.

The ReflectionTypeLoadException handler only calls error.Message.ToString(), which does nothing, and then falls through to return true. I'll write the message through logger.AddLine with the fileName and return false, so the caller sees the failure. Tests should cover three cases. An abstract IPlugin class is skipped. A class with only a parameterized constructor is skipped. An assembly that throws on type load returns false and logs a line.